In the unit test, a failed parse in testParseStage1 returns null, and testParseStage2 passes that null straight into transform, where it reaches LoadXml and crashes instead of reporting a failure. Separately, the output file writer in transform is left open if the XSLT transform throws. Failures should be reported cleanly, and the file handle should always be released.

Right now testParseStage1 returns null when the parse fails, and the comment there even says transform then hands that null to LoadXml. So a parse failure never shows up as the test's usual "failed!!" line. It surfaces as an exception from deep inside transform, which hides the real cause. The simplest fix is to check for null in testParseStage2 and print "failed!!", the same message the validateDoc check already prints, and then return. I could instead make transform tolerate null, but the caller owns the decision about what a failed parse means, so the check belongs there. I'll also update the comment in testParseStage1.

In transform, the StreamWriter from File.AppendText is flushed and closed explicitly. If xslt.Transform throws, that close never runs and the handle on the output file leaks, and a later run that recreates it with FileMode.Create may then fail. A using block fixes this. The writer must still be flushed and disposed before doc.Load reads the same file back, so the using block has to end before the Load call. A test should show that a failed parse prints "failed!!" without throwing, and that a throwing transform leaves the file free to reopen.